When a pupil import matches rows on the single combined name column, it does not behave as expected. The check only runs when the name-order setting is on, not when the combined name column is actually shown. The name match is also case-sensitive. "ANN ASH" should match a held "Ann Ash" in the same way every other comparison ignores case.

In the name-matching branch of `GetIndex`, the guard returns -1 unless `isSurnameForename` is true or both forename and surname columns are displayed. But `isSurnameForename` only chooses the name order and the XML column name. Whether a combined name column exists is what `displaySurnameForename` says. So a list showing only the combined column still bails out with -1 when the order flag is off. I am switching the guard to `displaySurnameForename.Value` rather than checking both flags, because the order has nothing to do with whether names can be compared. I will also trim the field's comment so it no longer claims to relax matching.

Inside that branch, `item.SurnameForename == instance.SurnameForename` is the one case-sensitive comparison, as its own comment admits. I am lowering both sides. The incoming name is already checked for null or empty, but I need to check whether a held item can carry a null combined name before calling `ToLower` on it. A test should set `DisplaySurnameForename`, hold "Ann Ash", and expect index 0 for "ANN ASH" under PhoneEmail.